Every caller of `Select` on `Motor.Conexao` and `Motor.MySql_Remoto` wraps the result in an explicit `(DataTable)` cast before touching `.Rows`. This code and several other screens and business classes repeat the same noise. The casts hide the real return type and make call sites longer than needed. If the method's signature changes, a mismatch would show up as a runtime cast failure rather than at compile time. The data-access call should be used directly as the table it is, with identical query behaviour and row handling.

In this file, several blocks call `Motor.Conexao.Select` with a string and cast the result to `DataTable`. These are the `chaveserver` lookup, the two reads of `licencas` around `InserirLicencaTeste`, the `chaveserver` check after `Motor.Maquina` is set, and the `passowordexpis` read in the login path. One nested block also calls `Motor.MySql_Remoto.Select` and casts its result. Each result is kept either in a `var` local or in a reused `tab2`, and the code then reads `Rows.Count` and indexes `Rows[...]`. The cast only makes sense if `Select` is typed more loosely than `DataTable`, or if it was once. The plan is for the data-access layer to expose `DataTable` as the return type of `Select`, which probably means checking or adjusting its declaration. After that, every cast is redundant.

I am dropping the casts rather than keeping them or adding a helper. With a `DataTable` return type, `var tab2 = Motor.Conexao.Select(s1)` infers `DataTable`. The later reassignments to `tab2` still type-check, and `tab2.Rows` still resolves, so nothing else in these blocks needs to change. A wrapper method would add a second name for the same call with no gain. Keeping the casts would leave people thinking `Select` might return something else. The same edit has to go to every other call site that casts, not only this file. That includes the other login flow, the module lookups in `ObteTo.Business`, the remote checks in `EvsaLin`, the SAF-T export and the tax report. Any caller still relying on a non-`DataTable` result would need a look before the signature is tightened.

On edge cases, behaviour should be identical. The SQL strings, the `Rows.Count == 0` and `> 0` branches, the `Delete` call keyed on `tab2.Rows[i]["Codigo"]`, and the surrounding try blocks all stay as they are. If `Select` can return null on failure, the old cast passed null through and `.Rows` threw. The new code does the same, so I am not introducing a new failure mode. I am also not fixing that here.

The main check is that the solution compiles with every cast gone. Beyond that, a test should pin down that `Select` on both connections yields a `DataTable` with the expected rows for a simple query. Another should show that an empty result gives a non-null table with zero rows, since these blocks branch on that count.